The hacking test only checks that the data node gets discovered. It never checks what the hack screen shows when the player hovers over a node. The node readout should be covered: pointing at the data node shows its name and security, and pointing away shows the port node's readout again. This keeps hover regressions from going unnoticed.

Today the hacking test enters the port node and then asserts that the data node is discovered and that the core node does not exist yet. After that it goes straight to clicking the data node to travel there. The hover path, where the INFO panel fills in nodeTitle and nodeText, is never exercised. Other tests are gaining the same kind of hover checks, through a "point" command followed by reading the "screen" dump. That harness support probably comes from the shared host code, which I still need to look at, so I'll use it here in the same style instead of sending PointerEnter events by hand.

The check belongs right after discovery and before the travel click, because that is when the data node exists but the port node is still the current one. I'll pin down exact lines of the screen dump. Pointing at the data node should give "INFO_nodeTitle: DATA NODE" followed directly by nodeText equal to dataNode.GetSecurityText(). I'm comparing against that call rather than a hard-coded string so the security wording can change without breaking the test. Pointing "off" should bring the title back to "PORT NODE", which shows that leaving the node restores the readout for the current node.